In the test helper that collects the text of modal dialogs under Mono, the message-box branch guards against a missing `msgbox_text` field twice. The second guard suggests the field could still be absent there, which misleads readers. The intent should read plainly, with unchanged behaviour.

The helper walks the visible modal forms in `Application.OpenForms`. It looks up the non-public instance field `msgbox_text` by reflection. It then uses the ternary `If` to choose between the first `Label`'s text, when the field is Nothing, and the field's value. The ternary `If` evaluates only the branch it picks, so in the second branch `text` is never Nothing. The null-conditional `text?.GetValue(dialog)` can therefore never short-circuit. It only hints to a reader that a null case is handled there, and that hint is wrong.

I am dropping the `?.` and calling `text.GetValue(dialog)` directly. The single check in the condition stays as the only guard. I am not restructuring this into an If/Else block, because the one-line form is already clear once the redundancy is gone. Behaviour does not change: the message text and the label fallback are read the same way. Existing tests that read message-box and input-box prompts should keep passing unchanged, so I do not need a new test.